The countdown display can lag by a frame: just after the remaining time crosses a whole second, the ones digit still shows the previous second and can disagree with the tens digit. The display should always match the current remaining time.

In updateTimer, imageDigit is taken from currentTime.remainingTime % 10 at the very top, before the branch that handles remainingTime > 0 and, when time is up, starts DelayedActivity. That branch probably advances the countdown for the frame. So the ones index is computed from last frame's time, while the tens digit is probably worked out later from the updated value. When a frame crosses a whole second, the display can show a mixed number: starting at 38.01, the stale ones index rounds 8.01 up to 9, even though the time is now just under 38.

The fix is to take imageDigit after that branch, right before the rounding comment and the firstDigitChart calculation. Then both digits come from the same updated remaining time. The rounding rule itself stays as it is, including returning 0 when imageDigit <= 0. I also want to check that once time runs out, the digit uses the final value. The test should start just above a whole second, such as 38.01, step one frame and expect "38". With a start value like 37.4, the bug stays hidden because 37.4 rounds up to 38 either way.